In the 2.3.0 upgrader, the local variables that hold XML namespace URIs have vague names: `nameSpace` and `nameSpace2`. In the joint-handling code, it is hard to tell which one is the XML Schema instance namespace and which is the serialization Arrays namespace. That makes it easy to pass the wrong one to `GetNode` or `GetAttributeValue`. The names should say which namespace each variable holds, so the code is easier to read and maintain. Upgrade behaviour must stay exactly the same.

In the method that reads the project file, `nameSpace` holds the serialization Arrays URI. It is used to fetch the `Value` node of each `KeyValueOfstringanyType` entry. It sits next to `modelsSettingsNamespace` and `settingsNamespace`, so the generic name stands out and says nothing about which schema it refers to. In the joint-handling code, `nameSpace` is the XMLSchema-instance namespace and `nameSpace2` is the Arrays namespace. `nameSpace2` is used to fetch `Value`, and `nameSpace` is used to read the `type` attribute. The numbered suffix hides this pairing. Anyone reading that code has to scroll back to the declarations to check that the attribute lookup gets the instance namespace and the node lookup gets the Arrays one.

I'll rename them after what they hold: `arraysNamespace` in both methods for the Arrays URI, and `instanceNamespace` for the XMLSchema-instance URI. Reusing `arraysNamespace` in both places is fine, because each is a local in its own method. One is a string and the other an `XNamespace` that is passed as `.NamespaceName`, but that difference stays as it is. The URI literals, the lookup names "Value" and "type", and the call order all stay unchanged. I'm not merging the two methods' namespaces into shared fields or constants. That would be a larger change than this cleanup needs. The other upgrader files with similarly vague locals (`xName2`, `ex`, `vi`, `inserTemplate`, and the misspelled `revison`) get the same treatment alongside this.

Since the change is a pure rename, it needs no new test logic. The existing 2.3.0 conversion tests should still pass. They should show that joint `type` attributes, including prefixed ones such as "physics2D:FixedJoint2D", resolve the same way as before. They should also show that the settings `Value` nodes are found. I'll confirm the build succeeds, so that no reference to an old name is left behind.